Several local variables in the view code-behind have misleading names, which makes the code harder to read. In the feature-icon handler, the StackLayout sender is called `dataContext`. The web-app version threshold built from `AppVersion_V9100` is called `AppVersion_V92_0`, a name that suggests a different version and looks like a constant. Similar mismatches exist in other views, for example a variable that holds a display name but is called `CountryId`. The names should say what each variable holds. Behaviour must stay exactly the same, because this is a readability fix only.

In the feature-icon handler, the code casts `sender` to a StackLayout and stores it in a local called `dataContext`. It then clears that layout's children and reads its BindingContext as a `List<FeatureIcon>`. If the list is non-empty, it adds horizontal row layouts into it. The name points to the binding context, but the variable holds the layout itself, so `dataContext.BindingContext` reads as if one data context were nested in another. I plan to call it `featureLayout`, because it is the container the feature icons are put into.

The version comparisons have the same kind of problem in two places. One is the time-setting code that fills `ReverseEndTime`. The other is the flip animation, which chooses between the property-time face and the user-time face. Both build a `Version` from `GeneralConstants.AppVersion_V9100` and store it in a local called `AppVersion_V92_0`. That name is PascalCase like a constant and gives a version number that does not match the constant it reads, which is confusing. The threshold's purpose is to gate behaviour that depends on the property's time zone, so `propertyTimeZoneVersion` describes what it is for. The booking view that decides whether to set `SelectedPropertyTime` uses the same constant and the same threshold, so I will give it the same name there for consistency.

I considered naming these after the version number, but the existing name already shows that approach goes stale and misleads. Naming by feature holds up better. For the same reason, in the settings view the three locals called `epstatusV8200` become `epStatusMinVersion`, and `favouritesMinVersion` where they read `AppVersion_V8400`. The `CountryId` local that holds a `DisplayName` becomes `displayName`. In the security-check view, `lblDeviceSecure`, which is a StackLayout and not a label, becomes `messageLayout`, and its comment drops the "despite its name" remark. The filter view's `model` and `binding` become `tableRoot` and `dynamicFilter`. Any other files in this set probably need the same kind of renaming.

Every rename is local to its method, so there is no risk to public API or XAML bindings. I will still check that no XAML or reflection refers to these names, and that each new name does not clash with another local or member in the same scope. The comparison operators, the constants and the branches stay the same, so no new test is needed. Existing behaviour tests still apply: the feature section is hidden for a null or empty list, `ReverseEndTime` is filled only when the web app version is at or above the threshold, and the correct flip face is shown on each side of that threshold.